Three test suites that talk to the API over HTTP each start their own loopback HttpListener. Each one probes for a free port, adds a prefix and hand-writes the response. The pipeline chain tests, the generated-client tests and the AeTools harness all carry this plumbing, and they drift apart in what they record about a request. The tool tests already have a shared local API host. I want all the HTTP tests to use that one host, so there is one place that binds the port, answers, and records method, path, query, headers and body.

Today PipelineChainTests builds its own HttpListener in the constructor. It opens a TcpListener on port 0 to find a free port, stops it, and binds the HttpListener to that address. The constructor also sets AppPaths.AppRootDirectory. Each test then calls AnswerOnce, which waits for exactly one context, writes a status, content type and body, and hands back the raw HttpListenerRequest. The assertions read that request directly: the X-Simulator-Key, X-DB-Target and Authorization headers, UserAgent, Url.AbsolutePath and Url.Query. The generated-client tests and AeHarness repeat the same port probe and listener code with their own small records of what they saw.

The cause is plain duplication, and ToolApiHost already does most of this job for the tool tests. It binds on loopback, answers per path, and keeps a list of what was sent. What holds it back is its Sent record. It carries the DbTarget and SimulatorKey as fixed fields, it keeps only a parsed Query, and its answers are JSON with a status. The pipeline chain tests need the Authorization and User-Agent headers too, and a query string they can search for "proj_id=7". They also need a problem+json content type for the failure case. The client tests need binary bodies and a Content-Disposition header. So I will widen ToolApiHost rather than build a second helper. Sent will hold the whole header collection and the raw query, with DbTarget and SimulatorKey becoming properties that read from the headers. Each reply will carry a status, content type, body bytes and extra headers. Any path without a set reply gets a 404 with "{}".

In PipelineChainTests I will keep one route constant, set the reply on it before making the call, and then take the single request recorded for that route. That changes the ordering. AnswerOnce had to be started before the call and awaited afterwards, and the 500 case awaited it separately after the throw. With replies set up front, nothing is left to await. The path check on AbsolutePath can go, because a call to any other path would get the 404 and fail the test. Taking the only request for the route should also fail loudly if the pipeline sends that route twice. User-Agent moves to a plain header lookup, and the query check moves to RawQuery.

The constructor's call to AppPaths.AppRootDirectory_set goes away here and in AeHarness, so ToolApiHost probably needs to do it. That needs a look before I rely on it, because the MSAL pipeline likely touches app paths. The port probe still has a small window between releasing the probe and binding. Keeping it in one place at least means one fix later if that bites.

Beyond this file, AeHarness loses its own listener, Serve loop and Seen record. It exposes the host as Api and forwards Requests to it. ActivityExchangeApiClientTests switches to the host's base URL, and its checks look at the single recorded request instead of an awaited task. Any test that still reads Seen fields such as PathAndQuery needs updating to the Sent shape, and the rest of those files still need a look.

The tests should keep pinning what they pin now. The simulator pipeline sends the key and the V6 target, sends no Authorization header, sends a non-empty User-Agent and carries proj_id=7 in the query. The MSAL pipeline sends "Bearer " plus the token and V3Dad. A 500 problem+json reply surfaces as ApiException of ProblemDetails with the detail, and it is logged as a GET to the host's base URL plus the route.